Printing a selected picture comes out wrong on Mono. Its PageSettings reports an empty PrintableArea, so the print handler works out a negative target rectangle and cannot pick between a portrait and a landscape fit. The picture ends up missing or badly placed. On Mono, each selected picture should still print one per page, upright, with its aspect ratio kept and inside the page. Behaviour where the printable area is reported should stay as it is.

The PrintPage handler reads e.PageSettings.PrintableArea three times. It uses it to derive the margins hoch and quer, which are subtracted twice (plus 2) from the page size to size rechteck. It also uses it to compare the area's height/width ratio with the picture's ratio faktor, which decides whether to shrink the width or the height. When PrintableArea is all zeros, hoch becomes the full page height and quer the full page width. The rectangle then goes negative. The ratio test becomes 0/0, so its result no longer reflects the page at all.

I will read the printable area once into a local and fall back to e.PageBounds when it is empty. All three uses then share that value, so the margin maths and the orientation test stay consistent. With the page bounds, the margins come from the page's own size, and the ratio test compares real page proportions. I prefer checking for emptiness over detecting Mono at runtime, because the check covers any platform that leaves the area unset. Where a real area is reported, the computation is unchanged. The odd pairing of X with Height in the existing margin formula stays as it is; I am not changing that logic here.

The existing two-page test builds PageSettings on Mono, so it already hits the empty area. I will have it keep the last page bitmap and overwrite d2 with an image whose left half is red and right half blue. The test should still count two pages and assert a transparent corner. It should also assert red left of centre and blue right of it. That pins down that the picture lands inside the page, upright and not mirrored.